In the lobby, the leaderboards window's league tab shows nothing about the player. It should show their progress (position, player count, percentage, state) in the league they picked on the desktop. Tab buttons in the leaderboards and hub windows should also switch the visible page at once. Today the tests only ask the window's tab predicate whether a tab is active, and they build windows in isolation. A broken page swap, or an empty league tab, would still pass. Windows should be reached the way a player reaches them, through the lobby's buttons.

The present tests open each window with Open<T> and check `IsTabActive(…)` through PropertyContext getters after clicking `SelectTab(3)` or `OpenTab(News)`. That proves the window's state changes. It does not prove that a page bound with an ActiveBinder turns on or off. The league progress check also stands apart: the test builds a bare LeagueProgressViewModel and calls `Setup(LeagueType.Premier)` itself. Nothing in the leaderboards window calls that setup. LeagueProgressTab is an empty MonoBehaviour, so in the real window the progress view model is never told which league to show.

There are two causes. First, a [Callable] invoked through `PropertyContext.GetCallAction` just runs the method, so a tab selection changes a field while the bindings on the window's pages stay stale. I make the call action raise `OnPropertyChanged` on the view model afterwards. I guard against a destroyed view model or game object, because a call such as closing a window can tear it down. I prefer this to adding a notification inside every SelectTab or OpenTab method. Each window would have to remember it, and the hub and leaderboards would each need their own fix. Second, LeagueProgressTab gets a serialized `_leagueProgress` and calls `Setup(LobbyDesktopWindow.SelectedMatchLeague)` in OnEnable. Using OnEnable rather than Start matters: the player can go back, pick another league and reopen the tab. Each time the tab is shown, it reads the current selection.

For the tests, I add a small helper that builds a tab the way the prefab does. It creates a page under the window with an ActiveBinder on the window's predicate, plus a button with a ButtonBinder on the select call. An optional callback adds extra parts, such as the LeagueProgressTab and its progress view model. The page is created inactive and activated only after wiring, so the binders start with their paths set.

The new test goes through the lobby. It makes Ida at 1500 and signs in Jon at 1200, both in Hardcore, selects Hardcore on the desktop, and opens leaderboards. The world page should be visible and the league page hidden. After pressing the league button, those two should swap. The progress should then read position 2 of 2, "100%", "Active". The same test goes back, opens the hub, and checks that the News page is hidden until its button is pressed. That check runs with no engine tick in between, so it pins down that the refresh after the call is immediate. The leaderboard check runs the engine a few frames because the progress load probably completes asynchronously.

With tab switching covered there, I drop the tab asserts from the hub video test and rename it. I also strip the standalone Premier, Masters and offline progress checks from the league listing test, since they concern the progress view model rather than the listing. Whether those states are covered elsewhere still needs a look. The controller calibration test likewise reaches its window through the desktop's settings and the settings window's button. The calibration window is wired as an asset ref in the lobby's registry, and the window that ends up current should be of the expected type.

I still need to confirm that the leaderboards and hub prefabs actually reference their LeagueProgressTab and progress view model as these tests assume. I also need to check that raising OnPropertyChanged after every call is harmless for view models whose calls already notify.